Scanning our multi-partition test image, mbr.E01, loses data. The reader stops finding logical partitions after the first link in the extended partition chain, so a fifth volume never appears. Each volume's Orphan folder gets a path that does not sit under that volume's own tree. A bare FAT32 volume is also reported as FAT16. All five partitions in mbr.E01 should be listed and scanned. Every Orphan folder should sit under its own partition's root and list its files. A bare FAT32 image should report FAT32. Tests should pin down all of this.

Today `ReadMBR` takes one base offset and adds it to every entry's starting LBA. For a logical partition inside an EBR, that base is correct, because the logical's LBA is relative to its own EBR. For a link entry pointing to the next EBR it is wrong, because that LBA is relative to the start of the whole extended partition. The 0x05 branch recurses with the entry's own offset. The 0x0F branch already half-handles this by keeping the passed-in offset once it is nonzero. The two branches disagree, and neither keeps the two bases apart. In mbr.E01 the second logical lives behind such a link, so it is never found.

I would rather not patch the 0x0F special case further. I'll give `ReadMBR` a second, optional argument for the start of the extended partition, defaulting to 0. The top-level call then stays unchanged. When the first extended entry is met, that argument is set to the entry's offset and passed down unchanged afterwards. Link entries (0x05 or 0x0F) use it as their base when it is nonzero, and everything else keeps using the EBR's own offset. At the primary table the extended base is 0, so the existing behaviour there is preserved. Both extended branches then recurse the same way.

The Orphan path is a separate bug. The FAT reader builds it as "\" + root name + "\Orphan", and the NTFS reader does the same with the entry-5 root. Neither includes `PartitionName`, so the Orphan folder does not land under the "\mbr.E01\DeviceN\" tree the other folders use. I'll prefix `PartitionName` in both readers. Other readers probably build Orphan paths too and still need a look. For FAT type detection, the boot-sector parser hard-codes FAT16. FAT32 has no fixed root directory, so its root entry count at offset 17 is 0. I'll use that to choose between FAT32 and FAT16.

The tests should cover each of these. In the listing test, mbr.E01 should expose a fifth partition at 58195968. The scan should count 22 more files and loop over five partitions. For each partition, `Folder("Orphan", partition)` should have the first matching root folder's path plus "\Orphan". `GetFolderFiles` on partition 4's Orphan folder should return exactly c.txt. That proves the new volume is actually read, not just listed.

I'll also assert that the reported percents never decrease. Adding a partition changes how progress is spread, and a regression there would be easy to miss. A new fact should open fat32.E01 and fat16-4.E01 as bare volumes and check that each single partition reports FAT32 and FAT16 respectively. That way the offset-17 check is exercised in both directions.